Opening a MicroDVD (frame-based) or SAMI subtitle file does not work today, because every text subtitle file is parsed as SRT. Users want these formats imported from the same open action, with the format recognized from the file's content.

Right now the reader takes the whole stream, strips a leading BOM, sets the progress bar's maximum to 100 and always hands the text to ReadSRT. It returns whether Count grew. Nothing looks at the content, so a MicroDVD or SAMI file yields nothing useful. I'll choose the parser by what the text looks like. MicroDVD lines begin with a frame number in braces, so a leading '{' after trimming whitespace is a good signal. SAMI carries a "<SAMI" tag, which I match case-insensitively anywhere in the text. Everything else still goes to ReadSRT, so existing SRT loading is untouched.

MicroDVD counts frames rather than milliseconds, so the fps this method receives has to go to the new reader, which falls back to the settings rate when fps is not positive. Both new readers drive the same progress bar. The BOM is already trimmed before the check, so it cannot hide the '{'. Tests should check that MicroDVD frames are converted at the given rate with style codes kept, and that a SAMI block lasts until the next SYNC.